The cube-refresh code no longer builds against the updated platform library. Its server event value and its trace logging call no longer match the library's API. The refresh must still stamp the cube, notify listeners, and log pivot timeouts as before.

When a cube has create SQL, the refresh code queues the UPDATE of Cube_LastRefreshDate and Cube_LastRefresh_User_ID. It then posts a server event with ServerEventEnum.Refresh, the cube id and the business object id. When building the pivot fails and the inner exception is a WebException with status Timeout, it logs a fixed message through portal.Trace.Log. The updated library probably drops the Refresh member in favour of UpdateEvent, and Trace.Log now takes a second argument. Other call sites are adapting to the same API: Members() becomes a method, get_RegistryEntry replaces the indexer, and Trace.Log now gets an extra argument there too.

I keep the logic intact and only retarget the calls. The event becomes UpdateEvent with the same ids. Because this is an instance method, I pass `this` as the log source, where a static site passes null. Whether UpdateEvent reaches the same listeners as Refresh did still needs a look. A test should check two things: that a cube with create SQL posts UpdateEvent with its id and business object id, and that a timeout logs the message with the source and is still swallowed.